When a Wenjuanxing (wjx) expert import runs into some errors but still imports experts, the model is not marked as changed. The user can then close or switch without any unsaved-changes prompt and lose the experts that were imported. Partial imports should count as modifications.

Right now, after the import from wjx, if `_errorMsgsOfImportFromWjx` holds any messages, I build the error dialog, set its Owner to `_model.AppWindowMain`, show it modally and return at once. Only the path without errors reaches the code that sets Dirty, and that code runs only when at least one expert was imported. The comment even records that Dirty stays unset on the error path. That is the bug. Errors are collected per item, so `_importedExpertNumberFromWjx` can be positive while the error list is not empty. The model has changed, but nothing says so.

The smallest fix is to keep the early return and set Dirty in the error branch when `_importedExpertNumberFromWjx > 0`. I set it after `ShowDialog` returns. The summary alert stays skipped, as it is now, and I update the comment to match. A test should cover three cases: a mix of errors and imports sets Dirty; errors with zero imports leave Dirty unchanged; a clean import behaves as before.